The experiment cell grid read model still matches incoming events by measurement group and by graph and cell ids carried as separate event fields. Columns are now organised by composer, graphs live in a column's grid graphs, and the events identify the graph or cell through their aggregate id. As a result, series and measurement updates no longer reach the right columns and graphs, and cell grids go stale. The saga should route series added, updated and removed events and measurement-started events to the correct cell, column and graph under the composer-based model. Replaying an event must still be harmless.

Today the saga's series handlers walk cell grids (every one for series added, those from `GetCellGrids` for update and remove), then each grid graph column, then `column.ScriptGraphs`. They pick a graph when `graph.GridGraphId` equals `@event.GraphId` and the column's `MeasurementGroupId` equals the one on the event. The measurement handler picks the cell grid with `Single` on `@event.ExperimentCellId`. It then picks columns by `MeasurementGroupId`, either through `Single` for a logfile or through a `Where` loop for a normal started measurement. All of this is tied to the measurement-group model. Columns are now keyed by composer, and the graph and cell identities come in as the event's `AggregateId`. So these filters either match nothing or filter on fields that no longer mean what they did.

For the series-updated and series-removed handlers, the graph is the aggregate. I will compare `graph.GridGraphId` with `@event.AggregateId`. Those handlers already pass `@event.AggregateId` as the graph argument to `GetExperimentCellIds`, so this keeps them consistent. In place of the measurement-group check I will narrow by `column.GridGraphColumnId == @event.GraphColumnId`. That id is already on the event and already feeds `GetExperimentCellIds`. It is a more precise key than a group id, because a composer might own several columns. Graphs are read from `column.GridGraphs` instead of `ScriptGraphs`.

For series added, I will drop the column condition and match only on the graph id from `AggregateId`. I could carry a composer id through the event instead. But the graph id already identifies the graph, so a second key adds nothing as long as graph ids are unique across columns. I should still check that assumption. The `!graph.GridSeries.Any(...)` guard on `SeriesId` stays, so a replayed event still adds no second series.

In the measurement handler, the cell grid is found by `@event.AggregateId`, and columns are matched by `ComposerId` against `@event.ComposerId`. The logfile branch keeps `Single`. That means a cell with zero columns, or with more than one column for that composer, throws instead of silently picking one. I will update the comment to say "composer". A later logfile still overwrites `LogMeasurementId`. The non-logfile branch keeps its `ContainsKey` guard before `Add`, so replays stay no-ops.

Other pieces have to agree with this. The event contracts must expose `AggregateId` as the graph id or cell id as appropriate, and must carry `ComposerId`. The column type needs `ComposerId`, `GridGraphColumnId` and `GridGraphs`. Those changes live elsewhere, as does the composer-id validator for the create-composer saga, which rejects an empty Guid. I still need to check the projection that builds these documents, so that it actually fills `ComposerId` on columns.

Tests should pin down several things. A series-added event appends exactly once to the graph whose id equals the aggregate id, and a replay adds nothing. Update and remove touch only the series in the column named by `GraphColumnId`, even when another column holds a graph with the same series id. A started measurement records only in columns whose `ComposerId` matches, and is idempotent on replay. A logfile measurement sets `LogMeasurementId` on the single composer column and throws when the cell is unknown or the composer's column is ambiguous.